Two problems in the TurboDB connection's session handling. First, when opening the database fails, the connection is left stuck: any later Open fails with "already open" until Close is called, so a caller cannot simply retry after fixing the path or mode. Second, CreateDatabase discards the handle of a session that is already open on the connection, and it reports success even when the engine fails to create the database. Failed opens should leave the connection reusable, creating a database should not disturb an open session, and a failed create should raise an error.

In Open, the session is created into sessHdl and then TdbSessOpenDb is called. On a nonzero return the code throws a TurboDBException but leaves sessHdl holding the created session. The "already open" guard probably looks at sessHdl, so the next Open refuses to run even though nothing usable is open. The engine session also stays allocated. The fix is to tear the session down on that path: delete it with TdbSessDelete, reset sessHdl to 0, then throw. The exception has to be built before the delete, because TurboDBException takes the session handle and probably asks the engine for error details. Deleting first could lose the message.

CreateDatabase currently writes its temporary session into sessHdl. If a connection is open, that overwrites the live handle, and the later reset to 0 orphans it entirely. It also ignores the result of TdbSessCreateDatabase. I'll use a local createHdl for the temporary session so sessHdl is never touched. I'll keep the return code. When it is nonzero, I'll construct the exception from createHdl while the session still exists, delete the session in every case, and only then throw. I prefer this over try/finally because the error object needs the live handle before deletion. The return is stored as int and cast to short for the exception constructor, which probably expects a short code like the Open path.

Callers that relied on CreateDatabase silently succeeding will now see exceptions. That is intended, but it is worth checking existing uses. Tests should cover three things:
- Open on a bad path throws, and a second Open on a valid path then succeeds without Close.
- CreateDatabase while connected leaves the connection usable.
- CreateDatabase on an invalid target throws a TurboDBException mentioning "Creating database".